When a block is moved to sit after a sibling within the same parent layer, and it was originally earlier in that layer than the new sibling, its runtime layer lands one slot too far down. Separately, inserting a new layer after the previous sibling's layer can use a wrong position. Runtime layer order should always match block order after moves and insertions, so execution follows what the user sees.

Right now, moving a block after newPrevSibling calls Runtime_ChangeParentLayer with newPrevSibling.LayerIndexPlusOne. If the block's own layer is in the same parentLayer and sits before the insertion point, taking it out first moves everything after it up by one. The precomputed index is then one too high, and the block ends up after the wrong neighbour. I plan to decrement insertIndex only when all of these hold: the block has a layer, both share the same parentLayer, insertIndex > 0, LayerIndex isn't -1, and LayerIndex < insertIndex. Cross-layer moves keep the original index.

In the second spot, parentLayer.AddLayer uses PrevSibling.LayerIndexPlusOne. I want the position to come from parentLayer itself, so I look up the layer whose Block is block.PrevSibling and insert at its index plus one. If none is found I pass -1, which I assume AddLayer treats as append. That still needs a look. Tests should cover moving a block forward and backward within one layer, moving across layers, and inserting when the previous sibling has no layer.